The rowdy cloud in RowdyCloudScript no longer builds. Its particle spawn call passes named arguments, sortOrder and lifetime, that the spawner it calls does not accept under those names. The rowdy crowd effect needs to compile and emit its team-coloured particles again.

In RowdyCloudScript, when the crowd gets rowdy, each spawned particle is given a small random velocity, the scene scale and the team's primary or primary-shine colour. It also gets a sorting order 10 above the sprite renderer's and a lifetime between 0.5 and 1 second. The call passes these as named arguments. The spawner's parameters are probably called sortingOrder and lifeTime, so sortOrder and lifetime no longer bind and the call fails to compile.

I will rename the two named arguments at the call site and leave their values as they are. Changing the spawner's signature back instead would break its other callers, which I still need to check. It is worth grepping for other calls that use the old names. Since named arguments bind by name, the values are not at risk of being swapped. A test should confirm that the particles keep the +10 sorting offset and a lifetime within 0.5 to 1.